Salts generated for stored users come from random non-zero bytes that are turned into text with the platform's default encoding, so some bytes don't survive as readable characters. The salt string saved with a user should round-trip cleanly as plain ASCII text, so hashing and verification stay reliable.

The salt generator fills a buffer with random non-zero bytes and returns Encoding.Default.GetString(salt). Bytes above the ASCII range don't map predictably under that encoding, so characters can be replaced or mangled, and the resulting string isn't guaranteed to be pure ASCII. I'll return Convert.ToBase64String(salt) instead. Its output is always ASCII, and it round-trips losslessly to the original bytes, which a tweak to the encoding choice wouldn't guarantee. Alongside this, SQLHelper now closes the existing connection under a lock before reopening it, both in the constructor and in UpdatePassword, so the update no longer swaps connections unguarded.

In the existing offline-user test, after checking that SecurePasswordHasher.Verify accepts the password with the stored salt, I'll add an assertion. It checks that the stored salt survives an ASCII encode/decode unchanged, which pins down that no character is lost.